Property grid categories are looked up in inconsistent ways. Some objects call a "general category" method and others use a differently named one. We want every grid object to use the shared category-name resources, so that the "General" header appears and is looked up consistently and grids group the same way.

In this object's GetGridPropertyItemList, the General category comes from ResourceStrings.GeneralCategoryName(), while the Advanced category comes from AdvancedCategoryName(). Other grid objects do the same thing in different ways. One visual calls ResourceStrings.GeneralCategory(). The table target has its own per-category methods for Value, Appearance and Operational Planning. Because FindOrAdd matches on the header text, any drift between these sources can split a category in two. The shared category-name resource properties, such as CategoryName_General, are becoming the one source, so I switch the General lookup here to that property.

I leave AdvancedCategoryName() and the instance-name strings alone. AdvancedCategoryName() has no shared counterpart in this pass, and the instance-name strings are already the shared ones. The callers that still need moving are in other files and are probably being updated alongside this one. A test should build this object's grid list together with another object's grid list and check that both produce the same General header text. It should also check that Name still lands under that header.